In the two-list selection control, items that get cleared out of the first or next list stay subscribed to the list's selection-change handlers. This happens when a filter is reapplied, when the original items are restored, or when the control is disposed. Dropped items can then keep driving the control's selection logic and stay reachable through the event subscription, which looks like a leak. Whenever either list is emptied, the removed items should be fully detached, so only the items currently in a list affect the control.

Today the code empties `_firstObjectsList` and `_nextObjectsList` by calling `Clear()` directly in several places: in `Dispose`, in the branches that restore the original items, and in the filtering branches that clear and refill the same collection instance so bindings stay intact. Each item in these lists probably has `SelectableFirstObjectPropertyChanged` or `SelectableNextObjectPropertyChanged` attached to its `PropertyChanged`. `Clear()` raises a Reset notification, and a Reset does not carry the removed items, so `ObservableFirstObjectList_CollectionChanged` and its counterpart cannot unhook them. The old items keep their subscriptions. If an item is later re-added, it may get subscribed a second time. Either way, the handlers can fire for items that are no longer in the list.

The fix I want is a small private clear routine for each list. It walks the current contents, detaches the matching handler, then calls `Clear()`. Every existing clear site then goes through that routine. I considered overriding clearing in a custom collection or handling Reset in the CollectionChanged handlers, but by the time Reset arrives the items are already gone. Two helpers are the least invasive option and keep the same collection instance, which the filtering comment relies on. The loop casts to `SelectableObject` while the lists hold `ISelectable`. That cast throws if some other implementation ever ends up in a list, so I should check that only `SelectableObject` instances are added. Unsubscribing a handler that was never attached is harmless. In `Dispose`, clearing before detaching CollectionChanged stays as it is.

A test should fill a list, apply a filter or restore the originals, then change `IsSelected` on an item that was removed. The control's handler must not react. After re-adding an item, one change should trigger the handler exactly once.